In the Meeting windows code, the auto-close timer is held in a local named `dt`, which says nothing about its purpose. The same vague naming of timers and locals turns up across the call-center and meeting modules. Renaming them to say what they do makes the close logic easier to read and maintain.

The method creates a DispatcherTimer bound to the application dispatcher, with a two-second interval from TimeSpan.Parse("00:00:02"). Its Tick handler stops the timer and then calls Close on the window. The only trouble is the name `dt`, which hides that the timer exists solely to close the window. I'm renaming it to `closeTimer` and keeping the construction, the priority, the interval, and the stop-then-close order exactly as they are. The stop has to come before Close so the timer doesn't tick again on a closed window.

This belongs with a wider naming cleanup. Timer fields such as `tmr` and the misspelled `_queueCountForCallerBeforCallTimer` are getting purpose-based names, and locals such as `count`/`tempCount` and `placeCode` are being clarified too. Nothing outside this method should refer to the local, so the rename stays contained. There's no behavior to test beyond confirming that the window still closes about two seconds after the timer starts.